Buying ammo from the HUD offer credits the wrong weapon when a different weapon is wielded. With the pistol in hand, buying for the empty second-slot weapon gives the bullets to the third slot's weapon. Purchases should always go to the weapon whose offer is showing.

Right now `OnBuyBullet` chooses the target from `_index`. It buys for `equipWeaponId` only when `_index == equipWeaponId + 1`. Any other value, including the first slot, falls through to the third slot's weapon. `_index` follows what is wielded, not which offer is open, so switching to the pistol before tapping the second weapon's offer misroutes the purchase. The ammo-label refresh uses the same `_index` test, so it updates the wrong label as well. Only one offer shows at a time, so I will pick the target from whether `m_WeaponBuyBullet2` is active. That ties the purchase to what the player sees. The label refresh will key off `chgWeaponId`.

One more gap: when ammo and clips both reach 0, that slot's label should show "0/0" before the offer appears.

The test will switch to the pistol and buy. It then checks that the money drops to 380, the "+ 30 ammo" message shows, and Weapon2 shows "0/30". After switching back and firing, Weapon2 should show "4/25".